In the game controller, the field holding the spawned player car is named `driftcar`, but it holds the car in every mode: Free and Traffic spawn it from `cars`, and only Drift uses `driftCars`. The name suggests it only matters in drift mode, and that misleads anyone reading the slip checks or the spawn code. The per-branch local for the chosen spawn index also has an awkward misspelled name. I want both renamed to match what they hold, in line with the Turkish naming nearby. Game behaviour must not change.

At present, when a game starts, each mode branch picks a random index into `arabaUretmeNoktasi`. Free picks from `Random.Range(0, 8)`, while Traffic and Drift pick from `Random.Range(0, 5)`. The branch instantiates a car at that point's position and rotation, casts it to Transform, stores it in the private field `driftcar`, and sets `trafficAcilis` active or inactive. Free and Traffic instantiate from `cars[MenuController.carNumber]`, and only Drift uses `driftCars`. Later, the per-frame logic reads `driftcar`'s Rigidbody velocity and dots it with `driftcar.right` to get `sidewaysSlipFree` and `sidewaysSlipDrift`. These are compared against 3 and 3.5f.

The problem is naming, not behaviour. `driftcar` holds whichever car was chosen, in whatever mode, and its own comment already says "secilen araba". A reader who sees `driftcar` in the Free-mode slip calculation could fairly wonder whether Free mode reads a drift car by mistake. The local `arabaUretilmeNoktasSecment` is long and misspelled, and it is repeated three times per branch. I'll rename the field to `secilenAraba` so the name matches the comment, and the local to `secilenNokta`. Both fit the Turkish identifiers around them (`arabaUretmeNoktasi`, `trafficAcilis`, `modeSec`).

I thought about other options. Splitting the field into a normal car and a drift car would bring in null-handling, because only one is ever set, for no gain. Pulling the three near-identical spawn branches into a helper would also remove the repetition, but that changes structure, and I want this to be a pure rename that is easy to review. The English comment and field names nearby (`cars`, `driftCars`) could suggest English names instead. I'm keeping Turkish to match the spawn-point array and the existing comment. The locals in each branch are scoped to their blocks, so giving all three the same new name causes no conflicts.

Every reference to the field has to move together. I'll update the three spawn branches and the two slip calculations. The Career branch probably assigns the car too, and other parts of this class may also use the field, so I need to search the whole class for `driftcar` before building. The field is private, so no other class or serialized inspector data depends on its name. A field that is not public and not marked `[SerializeField]` is not serialized, so renaming it loses no scene data. The public arrays and their comments stay exactly as they are.

No logic changes, so a test only needs to confirm that nothing moved. The project should compile with no leftover `driftcar` references. In each of Free, Traffic and Drift, the car should spawn from the same array at a point within the same index range. The sideways-slip values should still drive the Free and Drift checks at the same thresholds. A quick play session in each mode, watching that drifting still counts, should be enough.